The bag's items tab is written to the save, but on the next start the game probably does not put those medallions back into their slots or the equip slot, so the player's layout is lost. Slots also seem to be saved only when the bag is closed, so quitting with the bag open may drop purchases. Both should carry over between sessions.

The bag test already checks what gets saved: "saveSlotsItems", "saveSlotsCounts" and "itemsTabItemTypes" hold the expected values. Nothing checks that a fresh run reads them back. I will have a new run open the map bag, switch to BagTabItems and print. It should show MEDALLION_LIZARD in ItemsSlot1 and MEDALLION_BUTTON in ItemsSlot2, each with a count of 1, and MEDALLION_FIREFLY in EquipItem. That also tests the mapping from saved ids to slots. I strip carriage returns from the output first so the joined Slot fragments match on any platform.

The nine-purchase case currently ends with a click on BagCloseButton, so it proves nothing about saving without closing. I will drop that click so the run ends with the bag still open. "itemsTabItemTypes" must then still equal "10,11,12,13,14,15,7,8,9", so the slots need to be saved when the game quits, not only when the bag closes. The loading and saving code itself still needs a look. The test also keeps asserting that run.Errors is empty, so neither the restore nor the save on quit may log errors.